System-wide switches such as UseEmailAsUserName, EnableLoginAs, EnterAnyReview, EnableUserImport and CreateReviewOnlyInTaskgroups are read from the root workgroup's configuration. Every caller passes a bare literal 1 as the workgroup id. This is unclear to readers, easy to mistype, and scattered across many pages. The root workgroup should be named in one place and every lookup should refer to it, so the intent is obvious. Behaviour must not change.

In this user-admin page, useEmailAsUserName and enableLoginAs are computed with IsPermittedByConfiguration against ObjectType.WORKGROUP and the id 1. The same id is used for the later useEmailAsUsername check before the external-identifier handling. The NeverSendWelcomeEmailForSyscon lookup is different: it deliberately uses homeworkgroupId, so it stays as is. The 1 means "the root workgroup, where global settings live," but nothing in the call says so. The same magic number repeats in the review, left-menu, email-status, workgroup and import pages.

I will reference a single constant, Workgroups.ROOT_WORKGROUP_ID, at every call site. A local const per file would keep the duplication, and a wrapper like "IsGloballyPermitted" would mean touching the business-layer interface, which is more than this cleanup needs. The constant must equal 1 so that lookups hit the same configuration rows. A test should pin that value down and confirm that these flags still resolve the same way. Some files reach the constant through different namespace paths, such as Interface.Workgroups or a fully qualified Selnomex.Tara.BSInterface.Workgroups. I will need to check that each file's usings resolve Workgroups to the interface type and not to some page or property also named Workgroups. The #pragma 618 suppressions around the obsolete call stay untouched.